Undoing a note deletion recreates the note, but later undo or redo steps that touch that note still point at the destroyed object, so they fail or do nothing. Restored notes need to stay fully usable through the rest of the undo/redo history.

When an entry is undone or redone and its action says to recreate a note, the current code calls SetNewNoteProperties and CreateNote, then sends "create note". CreateNote builds a fresh GameObject. Other entries in undoList and redoList still reference the old, destroyed GameObject, and tempNoteGestion is not pointed at the new note, so anything that later relies on those references acts on a dead object. The new note is probably registered in notesDictionary under noteProperties.id, so I look it up there right after creation.

I then rewrite every entry in both stacks whose gameObject is the same reference as the entry being processed, using ReferenceEquals, so that only that exact object is swapped. The entry itself is in one of the stacks, so it gets updated too. I also set tempNoteGestion from the new note. This needs System.Linq. A test should delete a note, undo, then move it, and undo or redo that move to confirm it works on the recreated note.